The custom list control that mirrors MediaPortal's facade and menus is hard to read and easy to misuse because its field and method names say the wrong thing. Its public "selected item" value is really the index of the first visible row, a method named only "DoStuff" pushes the focused row back to MediaPortal, and the change-tracking fields and timers have vague names. Anyone touching scrolling or reload logic has to lean on comments to learn what the code means. The names should say what each thing holds or does, with no change in behaviour, across the timer-driven controls too.

Right now the list control keeps a public int called selecteditem, and the drawing code even carries a comment warning that it is the index of the first visible row, not the selection. Every use bears that out: rows are drawn from it downward, hit testing adds it to the row offset, IsItemVisible checks the range from it to it plus VisibleRowsCount, mouse drag increments and decrements it within Count minus VisibleRowsCount, and RecalcScroll clamps it. The real selection lives in LastSelectionIndex and FocusedItem. The name invites exactly the mistake the comment tries to head off.

The other names are similar. DoStuff, called from SelectItem, selects the focused item in MediaPortal when the facade is focused, and the folder-bracket comment in LoadListContent has to explain that it strips the first and last character to match labels. listchanged actually stores the Path of the facade's first item, and listitemchanged stores the last GUIListItem object; together with Count they decide whether LoadListContent rebuilds. MenuChange stores the window id the home menu was loaded for, with -1 forcing a reload. The timer is just t. I want each name to carry its meaning: FirstVisibleIndex, SelectFocusedItemInMediaPortal, firstItemPath, lastListItem, menuWindowId, timer.

I considered leaving selecteditem and adding a property with a better name on top, or turning it into a property with clamping. That would keep two names for one value, or change behaviour while the goal is only clarity. A plain rename of the field keeps it public and an int, so semantics are untouched; callers elsewhere that read or write selecteditem probably exist and still need a look, and any such reference must be updated in the same pass or the build breaks. Because it is public, I should search the whole project rather than trusting the compiler alone if anything reaches it by reflection or string, which seems unlikely but is worth a check.

The sentinel values must keep their meaning under the new names. firstItemPath is set to "-" in UpdateList so that the next LoadListContent sees a different first path and rebuilds once focus returns to the facade; lastListItem goes to null alongside it; menuWindowId goes back to -1 in the list-window branch, in the branch for windows that are neither lists nor menus, and in the visibility reset that also clears the items and stops the timer. The early-return condition in LoadListContent keeps the same three parts in the same order. Comments that name the old identifiers, including the one about bracket wrapping and the one explaining the "-" trick, need updating so they do not point at names that no longer exist.

For consistency, the other timer-driven controls (the progress bars, the equalizer, the volume bar, the window host) all use a field named t for a System.Threading.Timer with the same StartThread/StopThread pattern. I will rename those to timer as well, leaving their intervals and callbacks exactly as they are. In one progress control, the XML reader local carries a name that looks like it belongs to a different control, so it becomes xmlSkin while I am there.

Since nothing should change in behaviour, a test should pin down the existing numbers under the new name: with 18 px rows and first visible row 3, a tap at y offset 40 maps to item 5 with an in-row offset of 4; drag scrolling never moves the first visible index past Count minus VisibleRowsCount or below zero; RecalcScroll clamps a shortened list; LoadListContent skips the rebuild when the first path and last item match and the list is not empty, and rebuilds after the "-" sentinel; LoadMenuItems reloads only when the window id differs from the stored one.